When I tick fields in the inheritance dialog and confirm, the descendants get the ticked fields and the set is registered with the inheritance manager. The ancestor's ticked values are not copied to the descendants until something else triggers it, and the dialog stays open. Confirming should apply the inheritance straight away and close the dialog.

Today Button_Click adds each ticked field to every descendant and removes each unticked one. It then calls inheritanceManager.addinheritance(Ancestor, Descendants) and returns. That records the relationship but copies nothing, so the descendants keep their old ranges until a later apply. The window also stays open, which makes it look as if the click did nothing. The fix is to call inheritanceManager.applyInheritance(Ancestor) right after addinheritance, then this.Close().

I prefer reusing the manager's applyInheritance over copying values inside the dialog, so there is one place that knows how ticked fields move from ancestor to descendant. Order matters: apply must run after addinheritance so it sees the current set. I also update the summary comment. A test should confirm that after the click the descendants hold the ancestor's ticked ranges, unticked fields are gone, and the window is closed.